On Mono, the settings screen's grid (title, one row per setting with its current value) shows empty cells. The large 36-point text is never drawn, so users cannot read or check their settings. The grid should size itself so the text is visible on Mono, as it already is on Windows.

After the rows are added with ItemAdd (for example "声の高低" and "読上げ音量"), the code works out the grid's width and centres it in the panel. On .NET, the AutoSize modes fit the columns and rows to the 36-point font. Mono does not apply those modes when rows are added. Even when it fits a size, that size leaves no room for the cell borders, so the text is clipped away completely.

I'll keep the fix to Mono only, detected by Type.GetType("Mono.Runtime"), so Windows layout does not change. On Mono I call AutoResizeColumnHeadersHeight, AutoResizeColumns and AutoResizeRows once the rows exist. Then I add a small margin to each size: 6 to the header height, 20 to each column width and 6 to each row height. It has to run before the width sum that follows, so the centring uses the widened columns. That width sum's comment about the designer widths probably no longer holds on Mono and needs a look. A test should check that on Mono every cell's size is larger than its preferred size.